When printing results, the per-page bill lookup from the session should be on exactly when the bills-table footer is used. Today the two are decided by separate conditions that can disagree, for example when no bills are passed, so pages can get the wrong bill.

The handler picks a footer in an If/ElseIf/Else chain. Index "T" gets the "T" footer. A single bill gets the per-bill footer. Everything else falls to the Else branch and gets the printData footer. After that, perBill is worked out again on its own as bills.Length > 1 AndAlso index <> "T". That rule is meant to mean "the bills-table print", but it does not match the Else branch. With zero bills and an index other than "T", the printData footer is used while perBill stays False. Any later change to one condition can also quietly split them apart.

I'd rather set perBill to True inside the Else branch than adjust the Length comparison. That ties the flag to the footer choice itself, so there is only one decision to keep right. It does change the zero-bill case to per-bill lookup, which probably needs a look in the code that reads the flag and CurBmcSlno. A test should check that perBill is False for index "T" and for one bill, and True for several bills and for an empty bill list.